The CentralNic plugin hard-codes its gateway return codes and protocol limits as bare numbers across many files. Examples are 200, 210/211, the 4xx range, 422, 520/521, the 8 MiB response cap, the 256-character credential limit, the 1–10 year period, the two-nameserver minimum and the one-year price key. Reading the classification logic means knowing what each number stands for. Changing a limit means finding every copy of it. These values should be named once, in one shared place, and every site should refer to them by name. Behaviour must stay exactly the same.

Today the HTTP layer classifies a reply by raw numbers. Codes 200–299 return the reply. Codes 400–499 throw CentralNicUnavailableException, with AbuseLock when the code is 422 and TemporaryFailure otherwise. Codes 520 and 521 throw TemporaryFailure. The comment says the range tests must run before the refusal-table lookup. The response body is read with ReadBoundedAsync using an inline 8 * 1024 * 1024. Those same kinds of numbers appear elsewhere too: 210/211 and 200 in the API client and reply reader, 256 in the credential check, 1 and 10 in IsPeriod, 2 for nameservers, and 1 as the pricing year key. Nothing ties these copies together, so a typo or a partial edit could go unnoticed.

I'll add a configuration namespace holding two static classes. CentralNicReturnCodes will hold protocol codes: the success bounds, the temporary bounds, AbuseDetected, ServerClosing, TooManySessions, Success, DomainAvailable and DomainNotAvailable. CentralNicLimits will hold sizes and counts. I'm keeping codes and limits apart because they change for different reasons. These must be const rather than static readonly, because they are used in C# relational and "or" patterns, and patterns only accept constants. The HTTP layer, the API client and the reply reader each gain a using for the new namespace.

The main risk is a value drifting, such as a bound written off by one or 521 swapped for another code. The order of the checks in the HTTP classifier has to stay as it is, since the comment depends on it. The 8,388,608-byte comment next to the read call should still match MaxResponseBytes. Tests should cover the exact boundaries. For replies: 199/200/299/300, 399/400/499/500, 422 giving AbuseLock, and 520/521 giving TemporaryFailure. For availability: 210 versus 211. For limits: periods 0/1/10/11, credential lengths 256/257, and one versus two nameservers.